The cost-unit controller, like its sibling controllers, refers to an `OAWebApi` namespace that differs in casing from the project's `OAWebAPI` namespace. It also logs caught exceptions with an error-type value that the enum probably no longer provides. Because of this the controllers probably don't compile. They should build again and keep recording caught exceptions as plain errors under the current error-type vocabulary.

The controller's usings pull in `OAWebApi.Controllers` and `OAWebApi.Models`. C# namespaces are case-sensitive, and the file itself declares `OAWebAPI.Controllers`, so these probably resolve to nothing. Each catch block in `PostCostUnit`, `PutCostUnit` and `DeleteCostUnit` passes `ErrorTypeENUM.DORVOTROError` to `tools.AddError`. Several of the list controllers do the same with `ErrorTypeENUM.Common`. My guess is that the enum was reduced to a general set. The value meaning an ordinary error is `ErrorType_Error`, and I still need to confirm it exists. I'm mapping every one of these call sites to that value rather than inventing a per-controller category. These are generic exception catches, and the message still reaches the caller through `CombineErrors`.

The fix is mechanical, but it has to be applied in every controller, not just this one. A global search for `OAWebApi` and for the old enum members should come back empty afterwards. Correcting the casing leaves `using OAWebAPI.Models` listed twice, and the compiler only warns about that. I'm leaving the other arguments to `AddError` as they are, including the stored source and method names. A test should check that an exception in each action still produces a BadRequest carrying the message, and that the stored error type is `ErrorType_Error`.